Arresting a named fugitive organisation (the Alcatraz escapees or the Angela Davis fugitive) gives the wrong result when the fugitive escapes the arrest. Instead of showing the armed-on-the-run outcome and leaving things unchanged, the game still applies the named-fugitive special outcome, which can grant confidence. An escape should leave the fugitive on the run, with its size unchanged and no confidence gained.

In `Arreter`, the "CAS PARTICULIERS" block for fugitives named `evadesAlcatraz` or `FugitiveAngelaDavis` is guarded only by `typeOrganisation` and `nom`. It ignores `actionFonctionne`, so it runs on every outcome of the arrest. Per its comment, this branch adds confidence directly and relies on a later clamp. When the arrest draw ends with the fugitive escaping armed (`armes` set, the CavaleArmee result), this branch probably still fires on top of it. It grants confidence and replaces the plain escape result. The smallest fix is to also require `actionFonctionne == false` in that condition, so the escape path falls through to the ordinary handling. I keep the named-fugitive logic itself as it is and leave the clamp alone.

The escape is random, so the test repeats the arrest until it happens. It opens a dossier with arrests allowed, no weapons and a full legal score. Then, up to 100 times while `o.armes` is false, it resets `taille`, `menace`, `score_dossier_juridique` and `dejafait_arrestations`, sets the office's `agents_disponibles` to 200 and confidence to 50, runs a frame and clicks "Arreter". At the end it checks that the result text is exactly "resultatarrestationsfugitifsCavaleArmee", and that `taille` is still 2 and confidence is still 50.